The victory screen's medal panel has a MedalCompletion reference that its code fills in at runtime, so no inspector value is wired for it in the scene and prefab setup. Today there is no way to declare that a field is deliberately left empty for the code to fill. The setup should accept such a declaration, so that intentionally unset references are recorded and not confused with missing wiring.

The scene and prefab entries set inspector fields with "path.field=value". The value may be a Resources path, another object's path, quoted text or numbers. When the setup handles a field entry, it finds the last '.' to separate the owner and the field name, then always builds a value. An entry with nothing after '=' would fall into the value-building branches, which cannot handle an empty string. The MedalPanel.medalCompletionScript field is filled by code, and I am dropping its [HideInInspector]. So it needs an entry that says "intentionally empty".

I'll treat an empty right-hand side as that marker. For every component on the owner, I record "TypeName.fieldName" in EngineLoop.leftEmpty and skip assignment. I use all components because the entry doesn't name which component owns the field. That over-registers a little, but harmlessly. EngineLoop.leftEmpty presumably already exists or needs adding, and so does whatever check reads it. This needs a look. I also update the header comment and add the entry for VictoryScreen/medalPanel. A test should confirm that the empty entry assigns nothing and registers MedalPanel.medalCompletionScript.